Music library fixes. Track names containing the digit 9 lose it when cleaned. The sort step writes a temporary XML file to the root of C:, which fails or litters the drive when that location isn't writable. The artist/album tree also misgroups: a row with an empty artist or album never gets its own node, and a new artist whose first album shares a name with the previous artist's album never gets an album node.

Clean keeps a character only when its code is above 31 and either below 57 or above 64. Since '9' is 57, the strict comparison drops it while keeping '0' through '8'. The intent is clearly to keep space through the digits and skip the punctuation band up to 64, so the bound should be below 58. I'll note the kept range in a comment so the off-by-one doesn't creep back. A test should run a string with 0–9 and the characters at codes 58 through 64 through Clean and check that every digit survives and those characters go.

The serializer writes to a hardcoded c:\xmlFile.xml. The library is already saved next to the program through Applocator.AppPath, so the sort file belongs there as well, with the same delete-then-create pattern. I still need to check that AppPath ends with a separator, as the err.log code probably assumes. In the reorganising loop, oldArtist and oldAlbum start as empty strings. A first row with an empty artist or album therefore matches and opens no node, and album nodes would attach to something that doesn't exist. Starting them at null means no row matches, since ToString never gives null. oldAlbum also has to reset whenever the artist changes. Otherwise two artists with an album named the same (say "Greatest Hits") put the second artist's tracks under no new album node. A test should cover both the empty-first-row case and the shared-album-name case.